The shared enums this popup view model depends on have been renamed. This covers the connection session types, the cluster operating mode and the logger severity levels. The job-settings type now exposes the cluster operating mode as a plain integer rather than as the enum. Until this popup code is brought in line, the UI controller no longer builds. The wanted outcome is that the save/open/recalibration popup compiles against the new definitions and behaves exactly as it does today: the same defaults, visibility rules, session branching and log severities.

The popup decides several things from session and cluster state. The "save on cluster" box is checked by default when the job's first task, or the user device when there is no job, is in cluster mode. The clone-master option is hidden in a remote session. Restoring the device mode chooses monitor for remote sessions and configuration otherwise. Opening a job branches three ways: a remote session, a local session, and anything else. Error paths log at `logLevels.logERROR` and the recalibration entry and exit log at `logLevels.logDEBUG`. All of these lean on enum member names that no longer exist.

The cause is a rename in the shared enums. `ConnectionModes.Remote` is now `ConnectionModes.Monitor`, which fits the existing comment that remote sessions restore the monitor mode. `ConnectionModes.Local` becomes `ConnectionModes.Configuration`, and `EnumClusterOperatingMode.ClusterMode` becomes `Synchronized`. The log levels turn into `Error` and `Verbose`. The same vocabulary is already in use elsewhere, where `ConfigurationMode`, `MonitorOnly` and `info` have turned into `Configuration`, `Monitor` and `Information`. So I map each old name to the new member that carries the same meaning rather than picking by position. The intent is a pure rename with no behavioural change.

One spot needs more than a rename. `GeneralSettings.ClusterOperatingMode` on a task is now an integer. C# won't compare an int directly with an enum value, so I cast `EnumClusterOperatingMode.Synchronized` to int at that comparison. The other option is to convert the stored integer back into the enum. The cast keeps the expression closest to what it was. It does assume the integer stored in the task settings uses the same numbering as the enum, and I still need to check that wherever those settings are written. The user-device branch still holds a nullable `EnumClusterOperatingMode`, so there a plain comparison against `Synchronized` is enough.

Most of the edge cases are about null session types. Every `SessionType` check is against a nullable `ConnectionModes`. The `HasValue` tests stay as they are: a null never equals a concrete member, so they change nothing, and dropping them would only add noise to a rename. The else branch in the open-job path still falls through to the unsupported case. The only difference is that the local case is now spelled `Configuration`. For the log calls, I should confirm that `Verbose` really is the debug-level replacement and not something noisier or quieter than `logDEBUG` was. The entry and exit traces of `StartLiquidLensRecalibration` should keep the same visibility under the default logger configuration.

The same renames have to be applied across the rest of the UI controller. The liquid lens recalibration view model, the new-job command and the monitor command are already being updated. Those also pick up the `UserClassTypesEnum` renames and the new `ResetContentPlaceholder` signature. The `ResetContentPlaceholder` call in this popup's local-session branch passes five arguments, and it probably targets a different overload, but I should check that it still resolves. Any remaining reference to the old member names elsewhere in the project needs a search before this builds cleanly.

A test should pin down behaviour, not names. With a job whose first task has the synchronized mode stored as an integer, save-on-cluster should start checked; with any other value it should start unchecked. A monitor session on a master saving on device should collapse the clone-master option, and a configuration session should leave it visible. Opening a job should take the monitor-session route for `Monitor` and the in-session route for `Configuration`. The failure paths should log at error severity.